The generated API wrapper classes reach the nullable string-conversion helper, `Optional<T>`, through several different namespaces. This file uses `ValriVik.Api.Utility`, and other wrappers use `GenProxy`, `Util` or `Client`. Some files also carry `using` directives left over from this. The result is confusing to read, brittle when namespaces move, and easy to break when a wrapper is regenerated. Every wrapper should refer to the one shared helper in the root `ValriVik.Api` namespace. Property behaviour must stay the same: absent elements still read as null, and assigning null still clears the raw string.

In this file, the aggregate wrappers in `ValriVik.Api.Cluster.Aggr` expose typed views over raw strings. `IsUpgrade64bitIgnore`, `IsUpgrade64bitInvalid` and `ExcludedFromAutobalance` are `bool` views. `NonzeroedDisks` and `ResultErrorCode` are `long` views. `ResultJobid` and `Upgrade64bitCookie` are `decimal` views. Each getter parses its `...AsString` backing field, and each setter writes the value back through the same helper, so the string stays the only thing the serializer sees. Every one of these calls names the helper as `ValriVik.Api.Utility.Optional<T>`.

The underlying problem is not in this file alone. Across the generated wrappers the same helper is spelled four ways:
- `ValriVik.Api.Utility` here
- `global::ValriVik.Api.GenProxy` in the Sis wrappers
- `ValriVik.Api.Util` in the Ses wrapper
- `global::ValriVik.Api.Client` in the Fpolicy wrappers

The Fpolicy files also import namespaces that have nothing to do with their content, such as `Generator.Compiler.Core` and `Provider.Hibernate`. I want a single canonical home for the helper, the root `ValriVik.Api` namespace, and every call site pointing there.

I am keeping the fully qualified form rather than dropping the qualifier. `ValriVik.Api.Cluster.Aggr` sits inside `ValriVik.Api`, so a bare `Optional<bool>` would probably resolve. But the explicit name makes the target obvious, and it cannot be captured by some other `Optional` type that a nearer namespace or a stray `using` might introduce.

The Sis and Fpolicy files use a `global::` prefix while this one does not. I am leaving that spelling alone to keep the change minimal. Resolution here starts from the enclosing namespaces, so `ValriVik.Api.Optional` would only misresolve if one of them declared a member named `ValriVik`. That is probably not the case, but it is worth a quick check. This file's hunks only touch fully qualified expressions, so no `using` edits are needed here.

Behaviour has to be exactly preserved, and that depends on the helper in `ValriVik.Api`. It must parse `bool`, `long` and `decimal` the same way the `Utility` version did. Null or absent input must give null, so a missing `result-error-code` is never read as 0 and a missing flag is distinct from false. Null must map back to a null string, so the element is not serialized. Decimal matters specifically for `ResultJobid` and `Upgrade64bitCookie`, whose comments rely on exact parsing of large ids. I still need to confirm that the root-namespace helper has the same `FromString` and `ToString` signatures for all three types. The Ses wrapper also needs it to handle `int`.

Beyond the files I am editing, I need to search the whole project for any remaining `Utility.Optional`, `Util.Optional`, `GenProxy.Optional` and `Client.Optional` references. I also need to remove or redirect the old definitions, so that stale generated code fails to compile instead of silently binding to a divergent copy. If the wrappers come from a generator template, that template probably needs the same fix, or the next regeneration will bring the old paths back.

For tests, I would pin down round trips for each property here:
- Set a value and check the exact `...AsString` text, then read it back.
- Set null and check that the string becomes null and the element is omitted on serialization.
- Feed an absent or unparsable string and check that the typed view returns null.
- Use a job id beyond the `long` range to confirm that decimal precision survives.

A build-level check that no old namespace reference remains would catch regressions from regeneration.